In the main window the multivariate analyses cannot be driven the way a user would drive them. Picking PCA, correspondence analysis or one of the classifications in the menu, ticking variables and pressing the run button does not appear to get anything done. The MGO matrix cannot be opened from the menu on the variables a user ticks either. The factor plot in the results should follow the chosen axes and display mode, and the results panel should close back to the map. The tests should exercise these analyses through the menu and the button.

Today the tests in AnalysesTests bypass the window. The private helper Analyser takes a type string, assigns TypeAnalyseDesDonnees itself, calls InitialiserMultiv, ticks the columns in CheckedListBox1, clears CheckBox20 and then calls AnalyseMultivariee directly. The MGO test goes further. It builds an FIJ array by hand and calls InitialiserMGO with made-up names and identifiers. As far as I can tell, that is because nothing in Form1 connects MenuACP, MenuAFC, MenuCAHMesures, MenuCAHCorrespondances, ToolStripMenuItem13 or BoutonLancerAnalyse to the Multiv module. A user clicking them gets nothing, and the tests never use those controls.

The fix belongs in Form1. I want one click handler for all five menu items. It reads the analysis type from the item's Tag, calls Multiv.InitialiserMultiv, shows the analysis frame with AfficherCadreAnalyseMultivariee, and scrolls FluxDroite to GroupBox23. BoutonLancerAnalyse then calls AnalyseMultivariee. A shared handler keyed on Tag is better than five copies that each hard-code a string. It keeps the existing TypeAnalyseDesDonnees values ("ACP", "AFC", "CAHmesures" and so on) as the single vocabulary, so each menu item's Tag has to be set to exactly those strings. For MGO I could have written a separate handler that gathers the data and calls InitialiserMGO. Routing it through AnalyseMultivariee as a "MGO" case is better, because that code already collects NomsVariablesSelectionnees, IdenFIJ, FIJprim, NumLigneEnCours, kVariableSelectionnee and NomFI for the other analyses. The MGO case must call InitialiserMGO and exit straight away, skipping the error and result display that follows the Select. The doc comment needs updating to say this. In InitialiserMultiv, MGO should list the same TypeRapport variables as ACP, so "ACP" and "MGO" share a case there.

The results also need wiring. I'll handle ListBox6, ListBox7 and the RadioButtons 39 to 41 so the plot is redrawn through GraphiqueFacteurs("Ecran", ""). The redraw should happen only when both list boxes have a selection and YaEnregistrerMultiv is false. Otherwise the handler would fire while the lists are being filled, or during the save pass that draws each pair itself. Button67 should hide GroupBox24 and show PictureBox3 again, since the results display hides the map.

There are edge cases. A Tag left empty or misspelled would fall through the Select Case and show nothing, which the doc comment already describes for unknown types. SelectedIndex being -1 during population is the main reason the plot handler needs its guard.

For the tests, Analyser should take the ToolStripMenuItem, call PerformClick on it, tick the columns, clear CheckBox20, and then PerformClick BoutonLancerAnalyse. The PCA, CA and CAH tests pass MenuACP, MenuAFC and MenuCAHMesures. The MGO test can drop its hand-built FIJ and simply run Analyser with ToolStripMenuItem13 on A and B. It should assert that FormMGO became visible before it goes on to check the row move and the saved workbook. The Table helper should also call GroupBox3.Show(), as reading a table does in FICHIER_UTILITAIRES. The display code reached through the menu probably expects that state, and the tests should set up what a real load would leave behind.

To pin the new behaviour down, the PCA test should also assert that PictureBox17.Image is not null once the run finishes, so the CP1 × CP2 factor plot really gets drawn. The existing numeric checks then confirm that going through the menu and button gives the same eigenvalues, inertia and clusters as the direct calls did.